The stage select overlay, and several other menu overlays and cells, reach the localization helper through a file-local `I18N` alias instead of by the module's real name. This should be cleaned up across the menu code so that every localization call names the module directly. This matters for clean builds alongside the rest of the menu code, and every player-facing string must stay exactly the same.

`StageSelectOverlay` imports `using I18N = I18NModule;` and calls `I18N._` for the "JOURNEY" header and for the three click outcomes. Those are "You are here." when `i == Player.stage`, the reset confirmation with `%0` filled from `i` for RPG stages, and "Stage %0 is locked." otherwise. The alias is just a second name for `I18NModule`. It probably gets in the way of other menu code now being reorganised, or at least makes references inconsistent. I could rename the alias, but dropping it and writing `I18NModule._` keeps every file uniform with no per-file indirection. The key strings and the `%0` arguments built through `StringBuilder` have to stay byte-for-byte identical because they are lookup keys.

The same edit has to go to every file that declares the alias: `StageSelectCell`, `StageSelectBossCell`, `PauseOverlay`, `OverlaySwitchCell`, `OverlayLightningCell` and a couple of others. Otherwise a leftover `I18N._` fails to compile. Those cells' `ClickHandler(ClickHandlerNoArgument)` now wrap the callback as `c => f()`, so the handler probably takes an argument. The parameterless delegate here should still bind to that overload, but that needs a look. A test should check that the header and all three messages still resolve to the same localized text, and that the confirm's positive branch still resets the stage.